The container search filter adapter opens the product and location pickers through the old shared activities in EvveDor.Mobile.Activities.Ebinder and EvveDor.Mobile.Activities.Locations, along with their helper and model namespaces. The Sydney Android app now has its own ProductsActivity and SelectLocationsActivity. Choosing "Product" or "Location" in the container search filters should open these app-local pickers and pass them a caller value they recognise.

When the user taps "Product" or "Location" in the filter list, this adapter starts ProductsActivity or SelectLocationsActivity. It puts an "ActivityCaller" int into the intent, taken from each activity's nested ActivityCaller enum, with ContainerSearch as the value. Because of the usings for EvveDor.Mobile.Activities.Ebinder, EvveDor.Mobile.Activities.Locations and the Ebinder/Locations helper and model namespaces, the type names could resolve to either the old shared activities or the SydneyAndroid ones. The new SydneyAndroid activities expose their caller enum as Caller, and ActivityCaller is now a property. SelectLocationsActivity has no ContainerSearch member; its value is ContainerSearchFilter. ProductsActivity keeps a member named ContainerSearch.

I am dropping the old namespace usings so that the names resolve only to the SydneyAndroid activities, and switching the casts to ProductsActivity.Caller.ContainerSearch and SelectLocationsActivity.Caller.ContainerSearchFilter. The other option was to keep the old usings and fully qualify the types, but that leaves a dependency this adapter no longer needs. The extra key stays "ActivityCaller" because the receiving activities presumably read it under that name; I still need to confirm that in their OnCreate. The int values change with the new enums, so any other code that passes these numbers needs a look. The "SelectedLocation" extra stays as it is. A test should check that each filter tap starts the right activity and that the activity reads back the intended Caller value.